Pressing Escape while the bear collection screen is still fading in does not close it. The screen should close cleanly and bring back the mode menu even when cancel arrives mid-fade, rather than ignoring the input or leaving the menus in an inconsistent state.

Close currently starts WhiteThenSetIsActive(false) on the collection view itself, relying on the object being active while it closes. During the opening fade, though, the view is probably still inactive, since the open path only activates it partway through the coroutine. Unity refuses to start a coroutine on an inactive GameObject, so the close never runs. The cancel action and the mode-change handler are still unhooked, so the screen is probably left with no working way to close it. I'll start the close coroutine on AlphaMenu.Instance instead, because that object stays alive throughout.

That breaks an assumption in the coroutine. It used to rely on SetActive(false) killing itself, so the anchor refresh after it only ran when opening. On AlphaMenu it keeps going, so I add an explicit yield break when !isActive and update the comment. The test should tap collection, press Escape a couple of frames later, and after the fade check that modeMenu.IsVisible is true and collectionScreen is inactive. Then a normal open should still work.